When a generated NC program is printed, the print routine writes its line-wrapped text back into NcText1. The shared program text therefore comes out different after printing. Printing should only read the program and leave NcText1 exactly as it was built, with each page wrapping that same text.

The print code wraps each line of NcText1 into a StringBuilder. It then assigns the result back to this.NcText1 and splits that field into the line array used for paging. The old comment states the intent: the assignment exists so that later pages of the same print run split the same wrapped lines. The cost is that printing changes the program itself. Anything that reads NcText1 afterward sees wrapped text instead of the text that was built. A second pass, such as the next page, probably wraps text that was already wrapped.

I'll keep the wrapped text local and split it into the array directly, without touching NcText1. Every page then wraps the same unchanged source, so pages should still be consistent. Paging still uses the array length, so the page count logic is untouched. A test should print a multi-page program and check that NcText1 is identical before and after. It should also check that each page's lines match the wrapped split of the original text.